The business classes still wrap their exceptions with the old VSTLError helper, and the NPA provision class's doc comment names it too. The error wrapping should go through LANVOVEXError instead, consistently across these classes, so failures are reported through the project's current error helper.

In biNPAProvisionMaster, GetRecord and InsertUpdateRecord each catch any exception and throw VSTLError(ex, method name, gModuleName). The summary comment above gModuleName says the same. Many sibling business classes use this identical pattern, among them bIBTaxPayment, bCustomerDefaultValues, bEmployeeMaster and bDepartmentMaster. The need is to route all of them through LANVOVEXError. I still need to confirm that LANVOVEXError exists and takes the same three arguments, the exception, the method name and the module name, and that it returns an exception that can be thrown.

I am keeping the call shape and arguments exactly the same, swapping only the helper name. I am not changing the catch logic, because callers expect a wrapped throw rather than a False result, and that behaviour should stay. I will fix the doc comment so it does not name the old helper. I will also search the project for any VSTLError call left behind. A test should force a failure in GetRecord and in InsertUpdateRecord and check that the thrown error carries the method name and "biNPAProvisionMaster".